The universal import screen, the coletiva import form, has no automated coverage at all. Its menu entry is hidden in the main window, so it is easy to break without anyone noticing. I want a test that imports a table from a text file in a directory and checks two things. With "Atualiza dados Pré-Existentes" checked, every line is written and a repeated key updates the row. With it unchecked, existing keys are refused and the process log names each refused line. The test database needs a suitable table for this, and the existing dictionary and structure tests must still pass once it is there.

The sample database the tests run against holds six dictionary tables: DCN_RELATORIO, EMPRESA, FICHAFINANC_HEADER, FILIAL, SIS_USUARIO and TABELA_ANTIGA. The only table that could be imported from a text file is something like EMPRESA or FILIAL, and other tests already rely on those, so writing and deleting rows there is risky. I'd rather add a small table of its own, LOTACAO, with company code, lotação code, denomination and an enabled flag. Its rows can be inserted and removed freely. The fixture probably needs both the physical table and its DCN entries.

Adding a table shifts several assertions in other tests. The structure search in the conversion test lists tables alphabetically, so LOTACAO goes between FILIAL and SIS_USUARIO. In the dictionary tables grid, TABELA_ANTIGA moves from row 6 to row 7, and the "Obsoleta" check has to follow it. The destination created by the version update counts 6 DCN_TABELA rows and 18 DCN_CAMPO rows today. With LOTACAO and its four fields those become 7 and 22. I'll check that the fixture really defines four DCN_CAMPO rows for it, or the 22 is wrong.

For the new test I open IMP_ImportColetiva straight through My.Forms, because the menu item is hidden. I pick the first company and the first family, then select only LOTACAO in List1. I check the list contents sorted, because I'm not sure the form fills the list in a stable order. I write LOTACAO.TXT into a temp directory with three fixed-width lines: FIN, JUR, and FIN again with a different denomination. I delete FIN and JUR before the test and again in a Finally, so a failed run leaves nothing behind.

With the update box in its default checked state, I expect "Importação concluída." as the only message and 3 in lblRegGravados. The second FIN line should overwrite the first, so the denomination reads "Financeiro (repetida)", and JUR should have lotHabilitado equal to 1. Then I uncheck chkAtu and import again. All three keys now exist, so the count is 0, and the log should list lines 1, 2 and 3 as "Registro já Existente" and end with the summary "LOTACAO - Lidos: 3  Gravados: 0". I split the log on both vbCrLf and vbLf so the line-ending style doesn't matter.

The harder part is reading that log. EXP_LogProcesso comes up on its own, so I register a Sessao action that copies txMsg.Text and unloads the form. But Sessao responds to any visible form with a registered action whose Tag is empty. A form can be visible before its Load has finished filling the text box, and then I would capture an empty or partial log. I could retry or sleep in the action, but that is fragile. Instead Sessao should wait until the form has actually been shown. Mono's Form keeps a private shown_raised flag, so I read it by reflection. If the field isn't there, I treat the form as shown, so behaviour on another runtime stays as it is today.

That gate affects every action-driven form, not only this one. Forms that are already fully loaded when the tick sees them should behave the same, since the check only holds back forms Mono hasn't marked as shown. So the rest of the suite should be unaffected, and running it will confirm that.